When interpreted code passes one of its own objects to a framework method whose parameter is an interface other than IFormattable or IComparable (IComparer, IEqualityComparer, IEnumerable and so on), the call is refused or mishandled. Such objects should reach host code as working implementations of any host interface, with calls back into them running in the interpreter. Interpreted delegates should also become host delegates whenever their own type is a framework delegate type, not only when the parameter names that exact type. Without this, common framework APIs that take callbacks or comparers cannot be used.

Today CanPassToHost lets an interpreter-built object through only when the parameter is object, IFormattable or IComparable, and returns false for any other parameter type. ConvertDelegateArguments and the delegate check in CanPassToHost both ask IsHostDelegateType of the parameter type. As a result, a DelegateSlot passed where the parameter is typed as Delegate, object, or some base type is left as an interpreter slot even when the delegate's own type is a framework one.

For delegates I switch the test to delegateSlot.GetTypeX(). The slot knows its real delegate type, so GetHostDelegate can build a host delegate of exactly that type, and it then fits any compatible parameter. For interfaces I replace the two hard-coded known types with a general rule: the parameter is an interface and IsHostExecuted holds for it. That only pays off if the marshaller actually hands host code something that implements the interface. The plan is a runtime-emitted proxy derived from ProxyBase whose methods forward to CallInterfaceMethod, which finds the matching method on the interface and runs it virtually on the interpreted object. The marshaller's conversion path needs a branch that tries InterfaceProxy.TryCreate first for host-executed interface types. The direct-call path should fall back to interpreting the method's IL when CanPassToHost still says no and a body exists, instead of failing.

Edge cases: nulls, ArraySlots, and values that are not interpreted objects still pass unchanged. Interfaces that are not host-executed are still refused. The proxy must marshal return values back, including nested interface results. Tests should cover passing an interpreted IComparer to Array.Sort or List.Sort, a lambda passed where the parameter is typed as Delegate, and an interface-typed call that falls back to interpretation.